Profit estimator settings can now be read from a file and carry their own fee data. The local Amazon database keeps a byte copy of the settings it is given, so it would share that fee data with the caller's settings. It should own and release its own copy.

The LocalAmazonDb constructor copies the 36-byte settings into the database at offset 24 with Buffer.MemoryCopy. It then deepens only the path string, at db + 28, which is the settings' path at offset 4. That was enough when new_ProfitEstimatorSettings only returned an empty block. The settings constructor now builds a fee container, and delete_ProfitEstimatorSettings frees it through the pointer at settings + 28. After the byte copy, the database would hold that same pointer at db + 52. The caller deleting its settings would then leave the database with a dangling fee table, and deleting both would free it twice.

I will call ProfitEstimatorSettingsDeepen on db + 24 right after the copy, so the database gets its own container. The database destructor then deletes the pointer at db + 52 with the same 4 * 872 size that the settings destructor uses, before the trailing string and the 104-byte block. I still need to check whether the deepen helper also copies the path, because the path is already deepened. I also need to check that both the helper and delete cope with a null container.

A test should build a database from settings, delete the settings, and confirm the fees are still read correctly. It should also confirm that deleting both objects frees each block only once.